In the friendship tables, the corner cell above the row names takes its text from FriendshipHeaders. The method has just expanded the PrnFriendship resource into columnHeaders and then never reads it. The header therefore depends on state that is unrelated to the table being built. The corner header should come from the freshly expanded PrnFriendship values. The friends/neutrals/enemies lists should use the intended planet-name array.

Right now the method assigns columnHeaders from AppSettings.ExpandResourceTemplate on the PrnFriendship resource, then sets the corner TextBlock to FriendshipHeaders[0]. So the assignment is dead and the corner text comes from a separate member. That member is probably not populated for this report, or it holds something else. The fix is to read columnHeaders[0] there, since that is what the expansion just produced. I'll also update the comment, which currently calls out the mismatch. I could remove the columnHeaders assignment and keep FriendshipHeaders instead. But the nearby arrays and the other friendship tables all build their text from the same PrnFriendship expansion, so reading what was just expanded keeps them consistent.

Further down, the friends, neutrals and enemies strings concatenate PlanetNames[planet]. They should use planetNames, the lower-case array other code reads for the same purpose. I still need to confirm that planetNames is populated and indexed by the same planet number here.

The same corner-cell pattern exists in sibling report files. Some of them lack the columnHeaders assignment entirely, so they need it added before the read.

A test should check two things. First, that the corner cell equals the first PrnFriendship entry. Second, that each relation cell lists the right planet names, space-separated and trimmed, or stays empty when no planet has that relation.